When a call times out, the bridge reconnects and resends the same request. If the server had already handled the first attempt, an update delta is applied twice or a SQL statement runs twice. After a timeout, the bridge should instead rebuild the connection and report the failure to the caller, so that nothing is sent a second time. Dropped connections should keep their current single retry.

Today AS_ApplyUpdates and EjecutarSQL treat a TimeoutException the same way they treat a dropped connection. They call InicializaServer and then run com.AS_ApplyUpdates or com.EjecutarSQL once more with the original arguments. A timeout only means the answer never arrived. The server may already have committed the delta or run the statement, so the blind retry can duplicate work. The doc comment on EjecutarSQL even says the statement can reach the server twice. My plan is to keep the reconnect and replace the second call with a COMException built from the timeout type's name and Message. The caller then sees a failure, and the channel is still rebuilt for the next call. I'm not going to remove the reconnect as well, because the channel is probably unusable after a timeout. I also can't retry safely, because the server side gives no way to recognise a request it has already seen.

The tests need to prove two things: that the operation was not repeated, and that it did happen once. For ApplyUpdates, I'll make the service drop its next answer and assert a COMException. Then GetRecords should still return the concatenated bytes 1, 2, 3, showing the delta was applied exactly once. For EjecutarSQL, the same setup throws first. The next call succeeds, and its output, the statement plus a count of 2, shows that the server saw the statement twice across the two calls, not three times.